The Insurance area's Home controller does not build. The TuneProtect upsell check names a supplier enum that no longer resolves, and references to Utility are ambiguous. The area should compile again, with TuneProtect upsell quotations still handled as they are now.

When it builds the travel details, the controller compares objIns_Search_RQ.Supplier with InsuranceSupplier.TuneProtect.ToString() first, and only when that matches does it check that the quotation's GroupName is "Upsell". That enum name does not resolve. The project names its enums with an En_ prefix (En_Session, En_Gender, En_PaymentType), so the supplier enum is probably En_InsuranceSupplier. I will use that name and leave the surrounding condition alone. For the comparison to keep matching, the TuneProtect member has to give the same string, so I should confirm its member name is unchanged.

The file imports ZentaVik.Utility with using static. Plain Utility.X references probably clash with another Utility reachable through one of the other imported namespaces. Fully qualifying every call would work too, but a single alias to ZentaVik.Utility settles the ambiguity in one place.

A test should check two things. A TuneProtect search with an "Upsell" quotation should enter the upsell branch, and any other supplier should skip it.